The ActiveX wrapper for the DlsrLib control has a set of parameterized getters. The OpMap, Stp_Evt, Str_Evt and Tim_Evt getters for CT, DI, DO, AI and AO, along with get_Dev_OpMap, each take a Req_modeConstants mode. Every one of them casts mode to Req_modeConstants before forwarding it, even though it already has that type. The cast is noise that makes readers think a conversion happens. The doc comment on get_CT_OpMap spends a sentence explaining it. Clean this up so the forwarding reads plainly, with behaviour left exactly as it is.

Each of these wrapper methods has the same shape. It checks whether this.ocx is null and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if so. Otherwise it returns the result of the matching this.ocx getter. The argument passed along is ((global::DlsrLib.Req_modeConstants)(mode)). The parameter mode is already declared as global::DlsrLib.Req_modeConstants, so the cast is an identity conversion. The compiler emits nothing for it and the value reaches the ocx unchanged. The summary on get_CT_OpMap admits this: it says the cast is to the type the value already has.

There is no bug to fix. The problem is readability. A cast in source tells a reader that a type boundary is being crossed, perhaps an int to enum, or a narrowing. Here none is crossed, so anyone auditing these calls has to stop and confirm that. Multiply that by every getter and the pattern buries the one thing worth seeing, which is that the argument is forwarded untouched.

I plan to pass mode straight through in every affected getter. That covers the OpMap, Stp_Evt, Str_Evt and Tim_Evt getters for CT, DI, DO, AI and AO, plus get_Dev_OpMap. I will also cut the get_CT_OpMap summary down to its first point: a parameterized COM property has no direct C# form, so it is exposed as a method taking the argument, and mode passes through unchanged. The alternative the code suggests is to keep the casts and just document them better. That keeps the misleading signal and adds more words to explain it away. Changing the parameter type to int with a real cast would change the public signature and break callers, so that is out too. The null check, the exception text and the return path stay exactly as they are.

There is one thing to verify rather than assume. The ocx interface methods must actually take Req_modeConstants as their parameter. If one of them takes a different enum or an int, the cast was doing real work and dropping it would either fail to compile or, through some implicit path, change meaning. Dropping the cast from an enum of the same type cannot change overload resolution when the argument's static type is already Req_modeConstants. A compile of the project will confirm each call. I also want a search of the file for any other getter still carrying the same self-cast, so the cleanup is consistent and not partial.

Nothing outside these method bodies and the one comment needs to change. Public signatures, virtual modifiers and exception behaviour all remain identical. Callers should notice nothing, because the compiled call is the same.

A test, if one is worth writing, should pin two things. First, each getter forwards the exact mode value it receives, including an out-of-range enum value cast from an integer, because C# enums allow that and the wrapper must not filter it. Second, calling any getter with ocx null still throws InvalidActiveXStateException naming that getter. Hosting the real control in a unit test is probably impractical, so a successful build plus a quick smoke run against the control may be the practical check.